When a player's animation state stays on 14 (taking the flag) across several physics steps, the take-flag trigger fires again on every step and a fresh two-second coroutine starts each time. The code notes that states 16 to 20 behave the same way. As a result, one-shot animations such as the successful flag, bomb creation and bomb kick restart or stack up instead of playing once. Entering the Olympic running state can also leave the second running flag on. Each of these actions should play once per entry into its state, and the running state should show only one running animation.

In the fixed-step animation code, each state branch is guarded by `if (PlayOneTime == false)`. The CAFTakeFlag, SucesfullFlag, BOMCreateBomb and BOMKickBomb branches set their trigger and call `StartCoroutine(MyCoroutine())`, but none of them ever sets `PlayOneTime`. The guard therefore passes on every step while the state holds. The trigger is queued again and again, and new coroutines pile up. The same block of branches appears twice in the file, probably once for each of two players or call paths, and both copies have the problem.

The guard exists, so the intent is clearly a latch. The smallest fix that matches that intent is to set `PlayOneTime = true` after the trigger and before the coroutine starts, in each of those trigger branches and in both copies. `MyCoroutine` probably clears the flag again after its wait, which re-arms the latch. I still need to check that it does. I'm not going to add a separate per-state "last played" tracker: the existing flag already works this way elsewhere in the class, and a second mechanism would only fight with it. I'm also removing the note above the take-flag branch that describes the bug, because it will no longer be true.

The OLYRunning branch is different. It sets a bool, not a trigger. The visible problem there is that `OLYRunning2` can still be true from an earlier state when `OLYRunning` is switched on, which leaves the animator with two running flags competing. I'll clear `OLYRunning2` in that branch, in both copies. I'm leaving its latching behaviour as it is for now.

One edge case: if the state changes before the coroutine clears `PlayOneTime`, the next state's branch is blocked until the flag resets. That is the existing design for the branches that already latch, so these branches now share it. A test should hold each of states 14 and 16 to 20 for many fixed steps and check two things: each trigger fires exactly once per entry, and only one coroutine is started. A second test should enter the Olympic running state with `OLYRunning2` already true and assert that it ends up false while `OLYRunning` is true.